The month-end position records need checking for currency. Each country's position should be reported in that country's own currency, even when that differs from the company's base currency. The current test data cannot show whether this holds, because France's position mixes several documents. The test should isolate a case where a country's only movement is a foreign-currency receipt, and the expected output should show that position keeping its currency.

Today the fixture inserts three invoices before month end: C1 for 1000 EUR, C2 for 1000 USD, and F1 for 250 EUR. The expected positions are 501 EUR on N2011 for ESP and 200 USD on N1011 for FRA. The France figure is probably a net of the 800 USD receipt and the USD invoice. A net like that can look right even if the code picks the currency from the wrong document, or converts and relabels the amount. It does not pin down whether a country keeps its own currency. I want France to have a single row, the 800 USD receipt dated 20240310. Its position then has to come out as 800 USD on N2011. Any fallback to EUR, or to another document's currency, would then show up at once.

To keep Spain's side meaningful, I fold C1 and C2 into one EUR invoice of 2000, so no USD invoice remains. That moves Spain's main position to 499 EUR on N1011. The other Spain position, 50 EUR on N2011, stays the same, as do the movement rows. The comparison still strips ".0000" from both sides, so decimal formatting is unaffected. If the new expectations fail, the position-building code probably needs to take the currency per country rather than from the company or the first document. That still needs a look alongside this test.